The login screen gets stuck when the authentication service call fails. No error message appears, the busy state stays on, and the Enter button stays disabled, so the user has to restart to try again. The login should end cleanly on a service error: show the service's error message, mark the attempt as failed, clear the busy and authenticating states, and let the user try again. Repeated login attempts also build up module-loading progress and completion handlers, and an earlier attempt's module count carries over. Each attempt should start fresh.

The login command sets `LoginEnabled` to false and resets `modulesToLoad`. It then attaches `ModuleManagerLoadModuleCompleted` and `ModuleManagerModuleDownloadProgressChanged` to the `ModuleManager` events and calls the service. The only place that detaches them is the failed-login branch of the completion callback. So every successful attempt leaves one more pair attached, and later module loads fire the handlers several times. `loadedModuleCount` is never reset either, so a second attempt probably starts counting from where the previous one stopped. The error callback only calls `DefaultCommandCompletedObserver.OnCompleted()`. `IsBusy`, `Authenticating` and a false `LoginEnabled` are left as they are, and no message is shown. That is the stuck screen.

For the handlers, I will detach both of them right before attaching them at the start of each attempt. Removing a delegate that is not attached does nothing, so the first attempt is fine. This is simpler and more robust than trying to detach on every exit path, including success and the error callback. I will keep the existing removal on the failure branch and correct its comment, which says handlers are removed only there. I will also reset `loadedModuleCount` to 0 next to `modulesToLoad`.

In the error callback, I will set `IsBusy` and `Authenticating` to false, `AuthenticationFailed` to true, `LoginMessage` to the error's `Message`, and `LoginEnabled` to true, then complete the observer as now. I will re-enable login without checking for blank fields, because the user already got far enough to submit.

The two input handlers, for the access code and the password box, compute whether input is incomplete, store it in `AuthenticationFailed`, and then read that property back to decide `LoginEnabled`. I will compute a local `incomplete` and use it for both. That way `LoginEnabled` depends directly on the input check rather than on the current value of a property whose name means something broader. The observable result should be the same unless the property's getter or setter does more than store the value, which I still need to check.

Tests should cover four things. Two successful logins in a row should fire the completion handler once per module event. A service error should leave `IsBusy` and `Authenticating` false, `AuthenticationFailed` true, `LoginMessage` equal to the error text, and `LoginEnabled` true. The module count should restart for each attempt. The input handlers should keep `LoginEnabled` false whenever a code is blank or no facility with an `Id` is selected.